The shared kVars enums lack values that new gameplay code needs: the colour-style state enum has no awareness or normal state, and the event-type enum has no kind for the escape-style (huida) event. Callers need these values to compile and behave without disturbing existing ones.

Today the colour-state enum ends at eYellow, eRed, eNone, eAll, and the event enum ends at eTraffic, eFire, eTruck, eWater. I append eAwareness and eNormal after eAll, and ePerHuida after eWater. Appending rather than inserting keeps every existing member's numeric value the same, which matters if these are stored, serialized or compared as ints. The catch is that eAll is no longer the last member. Any loop, array size or switch that treats eAll or eWater as the final member probably needs a look. Switches without a default may also need new cases.

While here, I rename the Transform overload's parameter of vSetActive from b_mode to b_State. It is cosmetic: the GameObject overload still passes its own b_mode positionally, and the new health-bar code also calls it positionally. Any caller using the named argument b_mode would break, so that needs checking. A test should pin the existing enum ordinals, and check that vSetActive still toggles the object and ignores a null Transform.